The loading and playback code in GroupCtrl has accumulated noise that makes it harder to read and does some wasted work. Every thumbnail is requested twice, and the first request is thrown away. Casts and component lookups are repeated on objects that are already the right type. Declarations are split from their assignments, and one click handler copies the panel index a second time. I want this cleaned up so the code is easier to follow and each thumbnail is fetched only once. Behaviour must stay exactly the same: layout, snapping, playback sizing and teardown.

The thumbnail loops build a WWW for the image path and then immediately build a second WWW for the same path, overwriting the first before anything yields on it. Only the second request is awaited. So each thumbnail starts two downloads, and one of them is simply dropped. This happens in both the single-panel branch and the multi-panel branch. Dropping the reassignment leaves the one request that is actually yielded, so the texture and the sprite built from it come out the same.

Much of the rest is redundant type juggling. Group_pos elements already expose anchoredPosition directly and are assigned straight into SR_Snap.panel, _scrollRest.content and Movie_Rect, so they are RectTransforms. Calls like `.gameObject.GetComponent<RectTransform>()` or `.GetComponent<RectTransform>()` on them just look up the same object again. I'm passing the element itself in ResetPos-style code, in MainButtonEvent and in the initial setup. The same applies to `.transform.GetComponentInChildren<Text>()` on the main buttons and `images[k].gameObject.GetComponent<RectTransform>()`: the intermediate hop adds nothing.

On the teardown side, movieGroup_One, the mainButtonGroup _button entries and the MainButton_One entries are used as GameObjects, as is each object from FindGameObjectsWithTag. So `.gameObject` on them returns the object itself. I need to be careful here: Destroy on a Component only removes that component, not the object. Dropping `.gameObject` is correct only if those lists really hold GameObjects. I have to confirm the declared types of `_button` and `MainButton_One` before touching those Destroy calls. If either holds a Button or another component, this would quietly leave the objects alive.

In the multi-panel click hookup, the inner loop copies `l` into `_L` just to capture it for ClickMovie. Hooking the listener to the per-panel copy `_l` instead avoids a second copy per thumbnail. It is correct only if `_l` is declared inside the outer loop body and never changes while the inner loop runs. That keeps each closure bound to its own panel index. I'll check its declaration. If it is declared outside the loop, every button would call ClickMovie with the last panel's index.

The playback sizing code declares VWidth and VHeight as 0 and assigns them a few lines later. I'm folding that into the declarations. The ratio test `((VWidth * 1.0f) / (VHeight * 1.0f))` becomes `(float)VWidth / VHeight`. The result is the same float division, and the thresholds 0.621 and 0.6055 stay as they are. A zero height behaves as before, giving infinity or NaN, and the comparison treats that the same way it did. The redundant parentheses around `title.Replace("_", "")` also go; that is purely cosmetic.

For verification, I'd check that each thumbnail is requested once per item and still gets its sprite. Clicking a thumbnail in each of the three panels should open that panel's player, not another one. Switching categories should still rebind snap, scroll content and Movie_Rect to the chosen group, with anchoredPosition reset to zero. A landscape and a portrait clip should size the same way as before in both single and panel mode. After a reload, the buttons and AVPro media objects should be gone from the hierarchy, not left as empty GameObjects.